The test that imports two images into a comic project's local library, picks library images, draws a new image, deletes a local asset and then checks what stays in LocalAssets only runs against a short project with no real pages. It also checks persistence by quitting and starting a fresh session. That leaves out the usual path: a long comic whose pages come from its script, saved explicitly, closed to home and reopened in the same session. The test should cover that path, so local assets on a project with real pages are known to survive save and reopen.

Right now `OpenLibrary` builds the session from `UsersTests.User` with "ClasseA" and `UsersTests.Project` with "BD1" and "Free". It then clicks `Footer/Next/Button`, waits, opens `LibraryTab` and clicks `AddImage`. The import test uses that prefix, imports ciel.png and foret.jpg through the dialog, selects library items filtered by "plaine" and "bulle", draws a 64 by 48 image and deletes one `LocalAssets` entry. It then goes home and quits. A second `HostRun.Run` logs back in as ClasseA, opens BD1 from the projects tab and prints `LocalAssets`. The page editor never holds generated pages in this test, and the check relies on whatever a quit happens to persist, not on a save the user triggers.

The `UsersTests.Project` helper hard-wires the project-creation path, so I can't use it to reach a long comic with generated pages. I'll write the session prelude directly as a format string with a single `{0}` slot for the project-type steps. It creates the user through `UserCreator` (name, CGU, create button), clicks `NewProjectButton`, names the project BD1 and creates it. After the slot it always ends on `LibraryTab` and `AddImage`.

The short variant fills the slot with `DiscoverButton` and `UsersTests.Format` with "MEME". It keeps the name `OpenLibrary` so the other tests in this class probably keep working without edits. I still need to check that "MEME" behaves like the old "Free" setup for their assertions. The long variant clicks `LongButton`, uses "WAFFLE", steps `Footer/Next/Button` twice, clicks `PageGenerator`, waits and dismisses `CloseEmptyState` so the editor is usable. I prefer one template with a slot over two full copies, so the user and project steps stay identical between the variants.

In the import test I'll switch to the long variant and raise the initial wait from 4 to 6, because the longer setup probably needs the slack. After the delete I'll click `SAVE`, go home, wait, reopen `ProjectItem(Clone)[BD1]` and print `LocalAssets`, all in one run instead of two. That drops the second login path, which the other tests in this file don't need either. The trade-off is that the check no longer covers a cold restart. It now covers explicit save plus reopen, which is the path I care about here.

The assertions that follow stay unchanged. They still look for the project directory under PELVOTIXProjects/Users/ClasseA/Projects and for LocalAssets.bin. Those files have to exist after the explicit save, so the test pins down that the save writes the local-assets index for a project with generated pages. It also pins down that the reopened project lists the remaining assets without the deleted one.